The FPM2 result data wrapper, CFviFPM2Data, reads and writes its native fields through Module1 helpers that have opaque names such as jnu, jns, jnq, jnp, jno and jnn. From the call sites nobody can tell which helper returns the position, which the angle, and which ones read or validate scale and score. Reviewing or changing the Position, Angle, Scale and Score properties means cross-checking each name by hand. I want these helpers to carry descriptive names, in step with the FPM wrapper, so the accessors read plainly. Behaviour, validation and exception messages stay the same.

Today the Position property of CFviFPM2Data gets a pointer to the native CFvPoint through Module1.jnu. It builds a CFviPoint from the two doubles at offsets 16 and 24, and on set it writes X and Y through that pointer. Angle goes through jns and then hgk for the getter, and its setter assigns Radian on the returned pointer. Scale reads through jnq and writes through jnp. Score reads through jno and writes through jnn. Both setters throw CFviException(11, …) with their "::set" message when the helper returns false. The behaviour is fine; the only problem is that the names say nothing.

The helper definitions in the Module1 partial for FPM2 are one-liners. jnu returns &p->Position, jns returns &p->Angle, jnq returns p->Scale, and jnp rejects values that are not greater than zero before storing. jno returns p->Score, and jnn rejects values below 0 or above 100. I'll rename them to GetPosition, GetAngle, GetScale, SetScale, GetScore and SetScore, matching what they do. I'll update the property bodies here to match.

I could wrap them in private helpers inside the property class, or inline the field access, but the FPM wrapper is getting the same treatment with the same names: GetPosition, GetAngle, GetScale, SetScale and GetScore. The other parts of Module1 are also moving to Get/Set names. Renaming in place keeps the thunk layer intact and keeps the two wrappers parallel. The shared names don't collide because the overloads take different pointer types, CFvFPMData* versus CFvFPM2Data*. I should still confirm no other overload takes a type that converts implicitly. Module1.hgk stays as it is; it belongs to the angle-conversion layer and is outside this rename.

The definitions and every call site must change together or the build breaks. Since Module1 is split across partial files, I still need to search the project for any other caller of jnu, jns, jnq, jnp, jno or jnn, such as the FPM2 result comparers in the same partial, and update them.

Behaviour doesn't change, so tests should pin it down. Position set then get round-trips X and Y, and Angle round-trips Radian. Scale set rejects zero and negative values with exception code 11 and accepts positive values. Score accepts 0 and 100, rejects -1 and 101 with code 11, and reads back what was stored.